The controller works out for itself whether a requested library path lies inside the configured library folder, even though the node configuration already provides that check. The controller should rely on the configuration's single definition of the library folder, so the two cannot drift apart.

Right now GetLibraryPathWithinRoot derives the root from _nodeConfig.LibraryPath. It cuts the template at the first '{', resolves that prefix plus "_" to find its directory, and adds a trailing separator if one is missing. It then formats the template with libKey and indexFileName, resolves it with Path.GetFullPath, and compares the two with an ordinal StartsWith. That duplicates what _nodeConfig.IsInsideLibraryFolder exists for. If the configuration's idea of the library root ever changes, the controller would keep its own version. I'll keep building the full path here and ask the config whether it is inside.

I still need to read IsInsideLibraryFolder to confirm it matches the old behaviour. The points to check are templates without a placeholder, the trailing-separator handling that stops a sibling folder with the same prefix from matching, and case-sensitive comparison. The UnauthorizedAccessException and its message stay the same. Tests should cover three cases. A plain libKey should resolve inside the folder. A libKey with ".." segments that climbs out should throw. A sibling directory whose name starts with the root's name should be rejected.